Two problems in the master data cache. First, when a version mismatch triggers a master table reload and that reload fails, the database version is still written into the snapshot. The table is then treated as current and never retried, even though it holds stale or empty data. The cache should record the new version only after a successful reload, so a failed load is retried on the next check. Second, building the staff name list throws when the director label or a clinic name measures wider than the padding width. Such names should still appear, just without padding.

The version check compares the cached version with versionDB using string.CompareOrdinal. When they differ, it calls LoadMasterTable(kbn) and then writes versionDB into the snapshot row unconditionally. LoadMasterTable swallows any exception in an empty catch, so the caller cannot tell whether the load worked. A transient failure therefore gets stamped as up to date, and the comment's intent, stopping the same change from being reloaded every call, ends up also stopping recovery. I will add a static masterLoadFailed flag. I reset it before each load, set it in that catch, and write the version only when it stays false. I considered changing LoadMasterTable to return a bool, but that changes its signature, and it probably has other callers that still need checking. A flag keeps their behaviour as it is. One edge case: the flag is static and not synchronized, so concurrent version checks could interfere. I assume this code runs single-threaded, but that is worth confirming.

In the name list, each label is padded to width 5 with Strings.Space(5 - GetByteSizeFromString(label)). A label wider than 5 gives a negative count, and Strings.Space throws on that. Clamping the count with Math.Max(0, ...) keeps the column layout for short labels and lets long ones through unpadded. Truncating long labels would hide part of the name, so I prefer no padding. The same fix applies to the director label and to each row of dtStaff.

Tests should check three things. When LoadMasterTable fails, the snapshot version stays unchanged and the next check tries the load again. After a successful reload, the version is updated. A label that measures more than 5 produces an entry with no padding instead of throwing.